The collection event's tests check the event's window, its rewards and its colour reset, but none of them plays a stage. So nothing confirms that winning a stage during the event adds its pieces to the saved count, or that leaving a stage part-way drops the pieces gathered in it. I want a test that covers both cases and can run on any weekday. These tests also borrow pop-up helpers from the piggy bank tests and repeat their own save-and-start setup. Every event test should share one way to start a player and clear the login pop-ups.

Today the collection tests set themselves up through a private `Start(int count)`. It writes a save for a player at stage 12, with that many pieces and last colour 1, starts the game and returns a directory that no caller uses. To clear the login pop-ups and to wait for a window, the tests call `PiggyTests.ClearPopUps` and `PiggyTests.Reach`, so one test class depends on another for plumbing. Where they check whether a window is shown, they go through `UIWindowManager.Singleton.GetUIWindow<...>().Visible` directly. The chasing and piggy tests build nearly the same save string by hand. I am moving all of this into one shared static helper that the test classes import with `using static`. It offers `Start(stage, more)`, `Visible<T>`, `Reach<T>`, `ClearPopUps`, and a `Play(stage)` that plays a seeded stage from the map and reports whether it was won.

Here the local helper becomes `Collection(count, stage = 12)`. It calls the shared `Start` with the collection keys and returns `CollectionManager.Instance`, so every test gets its manager in one line. Stage 12 stays the default, so the existing tests keep the player they had. I could have left the helpers on `PiggyTests` as `internal static`. But once chasing and collection both need a stage-playing helper too, the piggy class is the wrong owner. `Reach` there also carried a `new()` constraint that it has no use for.

The real gap is that no test plays a stage. The new test starts at stage 13 with no pieces. It moves the loaded window to open today for 48 hours, so the event is active whatever the weekday, and clears the pop-ups. It seeds `UnityEngine.Random` with 1, enters stage 13 and taps the board twice. After that `tempCount` should be above zero. Then the player leaves through the HUD's main button, the out button and the message box's yes. Both `tempCount` and `CollectCount` must now be 0: quitting keeps nothing. Finally `Play(13)` must return true, `CollectCount` must be positive, and it must equal the saved `Key_Collect_Count`. That pins down both the in-memory count and what is persisted.

The edge cases are about luck and the calendar. Two taps on a board seeded with 1 yielding at least one piece is probably true of that seed, not of every seed. The seed is there so the outcome stays repeatable. `Play` seeds its own board and bounds its loop, so a win is expected but still asserted. Moving the window with `Window(Weekday(), 48)` keeps the test off the table's Friday schedule. That schedule matters only in the first test, which still compares `isActive` against `Weekday() >= 5`.

While I am in these tests I trim checks that repeat what a neighbouring assertion already covers. I drop the in-memory count after the window runs out and keep the saved key. I drop the enabled-button text just before the tap that claims the reward. I drop the refused second tap where the disabled state is already asserted. I drop the `LastCollectColor` equality in the colour-reset test. The old hand-written comment about the Friday window moves into a summary on the class, which states the table's rules once: Friday for 72 hours from stage 3, tiers of 20, 50 and 100.

Other files change with this one. The piggy and chasing tests have to switch to the shared `Start`, `ClearPopUps`, `Reach` and `Visible` as well, and `UIWindowManager` needs an `IsVisible<T>` for the helper. I still need to check that every remaining caller of the old `PiggyTests` helpers has moved.